Several gameplay rules misbehave. A hostage hit by a shot with no recorded shooter, such as the player's, loses infinite health instead of the damage dealt. A bot's detector can pick a suitable foe hidden behind cover over one it can actually see. A pedestrian spawned with no waypoint ahead or behind throws a null error instead of standing still. The city mesh baker skips or overruns objects when the object count does not divide evenly by the chunk separator, so loading may never finish. Each should behave sensibly and be covered by tests.

Hostage.DamageBot divides the damage by countOfShooters.Count. A hit with no shooter therefore divides by zero, and the float result is infinity. The comment there assumes shooting bots always pass themselves, but the player's shots do not. I am guarding the divisor with Mathf.Max(count, 1), so an unattributed hit is taken whole. The existing hostage test gets a shooterless 2-damage hit first, and hp must read 10 afterwards, which pins the whole-damage behaviour. The three attributed hits then still cost 1, 0.5 and 0.5. I am rewriting the expected value as 9 - 0.5 - 0.5 so the arithmetic reads step by step.

RestoreMeshBaker.startdir bakes chunks of Count / separator and handles the tail with razn, the remainder. Both break when the count is not tidy. With 2 objects and separator 3, col is 0, so lastcount equals part, nothing is baked and the bake never advances. With 13 and 5, col is 2 and razn is 3. The chunk starting at 12 overshoots, and part + razn gives 15, past the end of the list. The 23/5 example in the doc comment only works by coincidence. Clamping col to at least 1 and capping lastcount at Count fixes both cases and drops razn entirely. I am not trying to rebalance the chunk sizes, because cutting the tail at Count is simpler and cannot index out of range. The theory runs both shapes. It asserts that every object ends up in the multi-mesh baker's combined list, checked with Distinct so an object baked twice counts only once, and that CityLoadingCanvas is hidden, meaning the bake finished.

The detector test puts a sphere collider between the terrorist and the fleeing hostage. The terrorist should then shoot the Swat, whom it can see. The hostage should end with no shooters recorded. The fix belongs in the bot's targeting code, which probably accepts a suitable target without checking line of sight. That code still needs a look.

For pedestrians, all three walkways are moved onto one spot and a human is spawned there. That human has no waypoint in either direction. The test expects the "Null wp" log message, no NullReferenceException, and the human left standing at the spot. The walking logic probably dereferences the missing waypoint after logging, and that needs a guard.

In the same pass, StickManController.Update overwrites target from enemyPoints even for non-enemies. I am limiting that to isEnemy, so a civilian keeps its given target and reaches it. Separate job tests cover that civilian case, along with the zoom cost text and the gun camera being re-enabled.